The Shutter component's Initialize and Reposition code is hard to read. Locals have names like `num`, `gameObject` and `transform`, and the last two hide the MonoBehaviour members of the same names, so the code has to say `base.transform` to reach the component's own transform. Degrees are converted with a hand-written `Math.PI / 180f` cast, which needs `using System`, and negation is written as `0f - x`. This readability cleanup is happening across several scripts. It should leave positions, rotations and the aperture and distance behaviour exactly as they are.

Initialize instantiates `shutterPartsAmount` copies of the prefab. Each copy is parented under the component and given unit scale, and its first child is stored in `_shutterParts`. Reposition steps an angle by `_anglePerPart`. For each blade's parent it sets the position from sine and cosine of that angle scaled by `_distance`, and a z rotation equal to the negated angle. Each blade then gets a local rotation of (1, -1, -apperture). After the loop, the method clamps the aperture, recomputes `_distance` with a floor of `_minDistance`, and sets the component's z rotation to minus the aperture. None of that logic is wrong. The only problem is that the names shadow members and hide intent.

I will rename the locals to `shutterPart`, `angle` and `blade`. Once nothing shadows the inherited `transform`, plain `transform` refers to the component, so `base.transform` can go. I will also replace the PI expression with `Mathf.Deg2Rad` and write `0f - x` as `-x`. With that, nothing in the file uses `System`, and the `using` can go.

I am choosing renames over a structural rework on purpose. The clamp runs after the parts are placed, so an out-of-range aperture is visible for one frame. Fixing that order would be tempting, but the existing comments call it out as current behaviour, and changing it would make this more than a cleanup. It deserves its own decision. Negating `0f - x` to `-x` gives the same value except for the sign of zero. `Deg2Rad` may differ from the cast PI in the last float bit. Neither difference is visible.

There are two edge cases. `Initialize` must still assign the parent through the component's transform and not through the new instance's. `blade.parent` must still be the prefab root. A test or play-mode check should compare each blade's parent `localPosition`, its `localEulerAngles` z, the blade's `localRotation` and the component's rotation for a few aperture values, including ones outside the clamp range, before and after the edit. Similar renames are planned in `Roulette` and `PortalManager`.